Two battle tests on stage 101 depend on whatever team the player happens to hold. One expects the stage to be won and paid out. The other expects the stage's enemy to win well inside the stage's time. Both outcomes should be fixed whatever the rolls, so neither test flakes.

Right now GameStartPlaysStageAndWinPaysOut and the later test that expects a loss on SceneID 101 only call GameWorld.EnterHub before BattleHost.Install. The team in use is whatever the shared player state already has, possibly left over from earlier tests, so random rolls can decide the outcome. Each test should set its own team first. For the win, that is one pet of level 10, which beats the stage's boss in time. For the loss, it is one pet of level 1, which the enemy beats well inside the time limit. Building the pet with GivePet and putting it in the server's used team through a new UseTeam helper goes through the game's own pet list request. That keeps the game's view and the server's view of the team in step.

The call has to come after EnterHub, and probably before Install, so the pet list is loaded before the battle starts. PetTests needs the same fixed team, and PetTests and SocialTests a check that the team has actually spawned before leaving a battle. A test should pin down that the win pays out and the loss is recorded every run.